The old enemy script keeps its NavMeshAgent in a field named `self`. That reads like a reference to the enemy itself, and it makes lines such as `this.self != null` or `self.transform.position` confusing. A few locals have the same kind of problem: `p` for the health ratio, `temp` for the bar scale, and `playerDirection` for what is really a position. The death tween also writes `base.gameObject` for no clear reason. Please rename these so the code says what each thing is. Behaviour must not change at all, since this is a readability cleanup ahead of further work on this script.

The class `EnemyScript_old` holds a private `NavMeshAgent` named `self`. It is fetched lazily in `onSpawn` with `GetComponent<NavMeshAgent>()` when it is null. After that it is used everywhere: to set `speed`, `enabled` and `stoppingDistance`, to call `SetDestination` and `Stop`, to assign `destination` inside the movement coroutines, and in `pathComplete`, which compares `Vector3.Distance(self.destination, self.transform.position)` against `self.stoppingDistance`. The name collides with the usual meaning of "self", meaning the component or game object itself. A reader has to work out that `self.transform` is the agent's transform, which happens to be this object's transform, and not some special self-reference. Renaming the field to `agent` removes that doubt and matches the common Unity convention for this component.

Because the field is private, the rename only touches this class. I need to update every reference: the null checks in `onSpawn`, the mission-type switch for StandAndDeliver and PointAtoB, the firing and stop branches, `pathComplete`, the exit coroutine, `stopFiring`, the death handling that disables the agent, and the `stopMovement` switch, where the null check guards `StopCoroutine`. Several of those checks are written as `this.self`. I'll keep the `this.` qualifier as `this.agent` so the change stays a pure rename and doesn't mix in unrelated style edits. The compiler will catch any reference I miss, because the old name will no longer resolve.

In the health bar update, `p` and `temp` become `healthFraction` and `barScale`. The arithmetic `myData.health / MAX_HEALTH` and the guard `myData.health > 0` stay exactly as they are. Whether that division is integer or float depends on the declared types, which I'm not touching, so the result is unchanged either way. In the firing effect, `playerDirection` holds `playerScript.transform.position`, so it becomes `playerPosition`. `TestPosition` becomes `lookPosition`, since it only feeds `transform.LookAt`. Building that vector is a little redundant: it takes x from the local and y and z from the transform again. It is tempting to simplify it, but I'm leaving the expression alone. The values are identical in any case, and this pass is only about names.

For the death tween, `base.gameObject` and `gameObject` resolve to the same inherited property, because the class doesn't hide `gameObject`. Dropping `base.` is therefore a no-op semantically and just removes noise.

The method `onSpawn`, the coroutine names passed as strings to `StartCoroutine` and `StopCoroutine`, and the public fields all keep their names. The string-based coroutine calls would break silently if renamed, and public fields may be serialized in prefabs or scenes. Renaming those would risk lost inspector values, so they are out of scope. The field `self` is private and not marked for serialization in the lines I'm editing, so renaming it should not affect saved data, though I'd still check the declaration's attributes.

There is no logic here worth a new unit test. The check is that the project compiles with no remaining references to `self`. A quick play of both mission types should confirm that enemies still path to the player or the exit, stop and fire at range, update their health bar, and sink and disable their agent on death.